The application can freeze when a drive is plugged in. While it registers a new drive it waits for the UI thread and keeps the drive lock held the whole time. If the UI thread needs that lock, neither side moves. The connected-drives list is also read and changed from several threads without consistent locking. A full refresh clears the node lists but leaves that list untouched, so it can keep stale entries. Drive arrival, removal and refresh should never hang, and the list should stay in step with the nodes shown.

When a drive arrives, the code builds a node and wraps two steps in one dispatcher action: adding the drive to m_ConnectedPhysicalDrives and adding the node to the node list. That action runs through Dispatcher.Invoke, which is synchronous, and the existing comment admits it holds m_DriveLock while it waits on the UI thread. If anything on the UI thread takes m_DriveLock, it deadlocks. The removal path looks up the drive by letter, raises SendDiskRemovedEvent and removes it from m_ConnectedPhysicalDrives without taking m_DriveLock. The refresh path clears Unused, Sources and Destinations but not m_ConnectedPhysicalDrives.

I'll move the add to m_ConnectedPhysicalDrives out of the dispatcher action. It then happens right away on the worker thread, which is already inside m_DriveLock, so a second arrival for the same letter sees the drive at once. I also take the list's own lock around the add, because its readers lock on the collection itself. Only the node insertion goes to the dispatcher, now through BeginInvoke, so the worker never blocks on the UI thread. I could keep Invoke and release m_DriveLock around it instead. But then another thread could register or remove the same letter in that window, so I prefer not to wait at all.

The cost is ordering. The old comment says Invoke guarantees the node is in its list before the HFS alert below refers to it. With BeginInvoke that is no longer guaranteed, so I need to check what the alert does with the node. A disposal or removal that runs before the queued add could also leave a node in the list for a drive that is already gone. Removal should look up, raise the event and remove all under m_DriveLock, so it cannot interleave with an add. The refresh should clear m_ConnectedPhysicalDrives under the same lock, so a rescan starts from an empty list. C# locks are reentrant, so taking m_DriveLock where the caller may already hold it is harmless, but the surrounding callers still need a look.

A test should plug in a drive while the UI thread is busy taking m_DriveLock and confirm both finish. It should check that adding and removing the same letter leaves the list empty, removing an unknown letter leaves the count at zero, and a refresh followed by a rescan gives no duplicates.